Many Ebx `Equals` overrides, including `BFSpartaVoipSpeakerInfo`, compare `CString` fields by casting both sides to `string` first. That is noisy and repeated everywhere. The fields should be compared directly. Equal text must still count as equal, even when the instances are separate.

Right now `BFSpartaVoipSpeakerInfo.Equals` casts `SpeakerId`, `OnlineId`, `Name` and `Tag` to `string` on both sides before using `==`. Only when all four match does it go on to compare `Status`. The casts exist so that two separate `CString` objects with the same text compare equal and are not judged by reference. The same pattern repeats in many other Ebx classes: `SpeakerChange`, `BFSpartaUserId`, `BFSpartaPartyMember`, `NamedGuid`, `AssetBinding` and others.

I plan to drop the casts and compare the `CString` values directly. This relies on `CString` having an `==` operator that compares text. That needs a check before I do it, because if `==` falls back to reference equality, every one of these `Equals` methods quietly breaks. Null or empty fields need the same check: the operator must treat two nulls, and a null against an empty string, the way the string cast did. I am changing these sites together so the style stays the same everywhere. The comment above the comparison still says "by casting", so it needs a look. A test should build two separate speaker-info instances with equal text and confirm that `Equals` returns true. It should also confirm that a different `Tag` or `Status` makes `Equals` return false.